The remote tests reset the remote-storage statics themselves on every boot. They walk the static fields of ShellManager, ConfigManager, RemoteSettingsManager, PathUtil, Client and AudioLoader by reflection. The test harness already blanks these statics, so the work is duplicated. Boot should set up only the host's app version and settings file.

Boot currently does two things. First it loops over six types and, for every static field that is neither a literal nor readonly, assigns a default. Value types get a fresh default instance, strings get "", AssetBundleCache gets a new cache, and everything else gets null. Then it sets Host.AppVersion to "1.0.0" and Host.RemoteSettingsFile to settingsFile. The shared harness is meant to do that same blanking, so keeping a private copy here means two lists of types to keep in sync. It also risks the two disagreeing, for example over the special case for AssetBundleCache.

I'm dropping the reflection loop and keeping only the Host setup, and I'm updating the comment to say the harness handles the statics. Before I rely on that, I still need to confirm the harness covers all six types and gives the AssetBundleCache field a new instance rather than null. If it does, the BindingFlags, Activator and Linq usages may no longer be needed in this file. A test should check that a fresh RemoteTests instance still starts with empty remote-storage state after an earlier test has changed it.